Project loading is cluttered with casts on the result of Project.Load<T>, even though the caller already says which type it wants. Those casts hide what the loader actually returns. The loading code should rely on the typed result directly, with behaviour unchanged.

LoadCurrentProject<T>, which requires T : Project, casts the value from Project.Load<T>(pathname) to Project. The folder scan casts each loaded file to T before adding it to retlist. If Load<T> hands back a T, probably its current signature, both casts are redundant. The second one also suggests the loader might return something else, which misleads readers. I am dropping the casts and letting the typed return flow into newp and p. I am not adding an as-cast or type check, because that would imply the loader can return the wrong type.

Nulls behave as before: newp == null still returns null, and null entries are still skipped before AddLast. I still need to confirm the folder scan's constraint on T matches what Load<T> requires, or the code will not compile. Similar casts on template identifiers, ECUs and box file stamps are being removed in other files. A test should check that loading a valid file yields the expected type, and that an unloadable file gives null and is left out of the list.